In the receive-message request helper, the sender's ID parameter is named `fbID`, while the local variable holding the current user's ID is `fbId`. The two differ only by letter case, so it is easy to send the wrong ID. Rename the parameter so sender and recipient are clearly told apart, with no change in behavior.

Right now `___ServerApi__receiveMessage` takes a parameter `fbID` for the sender. Its body also declares a local `fbId` from `HB_UserAccount.Instance.data.FacebookID` for the current user. The form data puts `fbID` under "fromFacebookID" and `fbId` under "toFacebookID". The mapping is correct today. But the two names differ only in case, so anyone editing this method can swap them and send a request with the wrong sender or recipient, and the compiler will not catch it.

I'll rename the parameter to `fromFbId` and update its one use in the "fromFacebookID" entry. I could rename the local instead, but the parameter is the one that lines up with the "from" key, so giving it the "from" prefix says the most. Callers pass this argument by position, so they probably need no change. Any call that uses a named argument would still need a look. The request payload stays the same, so a test only needs to confirm that the sender's ID still goes to "fromFacebookID" and the current user's ID to "toFacebookID".